The test suite has two separate tests that each boot the game and open the own profile window. One checks the achievements red dots. The other checks the tickets, spins, total win and best single win figures. Both pay the same boot and window-opening cost, and they cover the same screen. I want the stats check folded into the achievements red-dot test so the profile is opened once and checked for everything in a single pass. The expected values must not change: 10 tickets, 2 spins, 5,500 total win and 3,000 best single win.

Today the achievement red-dot test boots without keeping the player. It opens the tool window, answers the UPDATE_ACHIEVEMENT_SCORE_ON_GENERAL call through the rate-our-app button, and closes the settings window. It then waits for the down bar's profile dot, opens the profile through FH_Profile.OnClickProfileBtn, and checks the achievements tab dot before and after tapping tab 1. Further down, OwnProfileShowsTheTicketsSpinsAndWinsTheServerCounted boots again and does its own setup. It sets player.Spins to 2 and records two slot wins of 3000 and 2500 on the server. It opens the same profile window, waits for m_NickName to fill, and compares m_Ticket, m_TotalSpins, m_TotalWin and m_SingleWin with "10", "2", "5,500", "3,000". The two tests boot the same way and open the same window, so the second one costs a full boot for two assertions.

I'll merge them. The red-dot test keeps the return value of Boot() as player. Right after booting, before any UI work, it sets Spins and records the two wins, so the server already has those counts when the profile asks for them. After Shown<ProfileMessageWindow>(), I wait for the nickname to be non-empty and then assert the four stat fields, before the tab-dot checks. I keep the nickname wait because it is what the old test used as its sign that the profile data has arrived. Without it the stat labels could still be empty. The separate test goes away entirely, and its comment becomes one sentence in the red-dot test's header comment.

I also considered keeping both tests and sharing a helper, but that saves no boot, so merging is the simpler gain. I need to check that the extra server state doesn't disturb the achievement flow. Slot wins could in principle move achievement progress or the notice poll, so I should confirm SlotWon doesn't reach "000701" or turn on the dot by another path. The test's first check is that the dot lights, and it must still owe that to the rate-app answer. Order matters in the other direction as well. The stats should be read before tapping the achievements tab, while the window is on its default view, which is how the old test read them.

The merged test should pin down both parts. The stats must match what the server counted: total win as the sum of the two wins, single win as the larger, and tickets at the boot default of 10. The red dots must still light up and then go out after the tab is tapped.